Reading a file listing from the YapDigi SM51001 device goes wrong when the device ends the file with a single zero byte instead of a reply starting with 0xE2. The driver passes that byte to the decoder and keeps asking for more. A multi-byte reply starting with 0xE2 can also be decoded as a record. Both the SM51001 and TCP drivers should treat 0xE2 or a single zero byte as a normal end of file, return the records read so far, and never decode either marker.

The SM51001 read loop decodes a reply when `ReceivedBuffer[0] != 0xE2 || (Count != 1 && ReceivedBuffer[0] != 0)`. Because of the `||`, any reply not starting with 0xE2 is decoded, including a lone zero byte. A reply starting with 0xE2 and longer than one byte is also decoded, so the end marker itself can become a record. The `do … while` stops only on 0xE2. When the device answers with a single zero byte, the loop decodes it, probably into nothing useful, and sends another request. That can go on for as long as the device keeps answering with zero. The TCP driver already skips the lone zero byte when decoding, but it still loops on it.

I am writing one end-of-file rule and using it in both places in each driver: 0xE2, or exactly one byte equal to 0. The decode branch becomes the negation of that rule, and the `while` exits on it. This is simpler than special-casing inside the decoder, and it keeps the two drivers consistent. The TCP comment needs updating to match. The 0xE0 path still throws and still drops records already collected; I am not changing that.

Tests should check several cases. A run of records followed by a single 0x00 returns exactly those records and sends no further request. A first reply of 0xE2 still gives an empty list. A multi-byte 0xE2 reply is not decoded. A reply whose first byte is 0 but is longer than one byte is still decoded. 0xE0 still raises the read error.